Many DAL test classes stub a query or stored procedure so that it returns one table with one column and one row. Each does this in its own way. Some test classes keep a private copy of a small helper that always names the column "V". Others write the table construction out inline inside lambdas. The duplication is noisy and easy to let drift. I want one shared, obvious way for any test to say "answer with a single-row, single-column table named X holding value Y", usable both as a fixed answer and from a per-call lambda, with no change in what the tests check.

In this PurchaseDetail test class there is a private static One(object value). It returns Answer.Rows(Data.Table("V", Data.Row(value))). It is used for every scripted query or procedure whose result only needs to be told apart by a marker letter such as "A" or "K". Another Purchase test class has the same private One, and it is used the same way, once with a numeric 9. The Report and Logistics tests, and the returns voucher tests, don't use a helper. They inline Answer.Rows(Data.Table(col, Data.Row(v))) inside call => ... or c => ... lambdas, with meaningful column names like "SumAmount", "FormCode" or "ActualSendNumber".

So the same idea exists in at least three forms: two identical private copies fixed to column "V", and many inline versions with a chosen column. The private copies can't serve the inline cases because they hard-code the column name. The inline cases repeat three nested calls for something that is conceptually one value.

The obvious fix from inside this file would be to make the existing One shared and keep it as is. It only takes a value, though, and most inline callers need their own column name, because the code under test reads those columns by name. Asserting on a "V" column would break them. So the shared helper takes both a column name and a value. The tests that used "V" simply pass "V" explicitly, and their data stays exactly as before.

I'll put it on Data as Data.One(column, value), next to Data.Table and Data.Row, which it is built from. It should return an Answer, so it drops straight into the last argument of Server.Query and Server.Procedure. It also works as the body of a lambda, as in call => Data.One("Name", call.Text.Trim('[', ']')). It needs to accept any object, since values here include strings, ints and 9-style counts. Data.Table already takes a comma-separated column list, so passing a single name is fine. I won't try to make One handle several columns. Callers with multi-column tables, like the "Q,S" case or the Lines() table, keep using Answer.Rows with Data.Table directly.

Edge cases are few. The column name must be passed through unchanged, including "V" and mixed-case names like "columnName" versus "reason". The value must keep its type, so 9 stays an int rather than becoming a string; otherwise some row comparison could start failing. Values that come from the call text, such as a trimmed procedure name, must be evaluated per call, and wrapping Data.One in the lambda keeps that. Both private One methods get deleted. Every inline single-cell construction I can find in the test project gets switched over. Other test files probably hold more such spots, so I should search for the Answer.Rows(Data.Table(…, Data.Row(…))) pattern.

For tests, the existing ones already pin the behaviour. For example, the report loop asserts Rows[0][0] equals the procedure name, and the purchase tests check that each marker letter reaches the right DAL method. They should pass unchanged. A small direct test of Data.One is worth adding. It should show that the answer has exactly one table with the given column name, one row and the given value, with the value's type kept.